In the leaderboard load-more path, the local variable that holds the current player's row returned with a fetched page is named `newPlaya`. The slang name reads like a joke, does not fit the `CurrentPlayer` property it is compared with and copied into, and makes the tie-merging logic harder to follow. It should get a clear, descriptive name, and behaviour must stay exactly the same.

Right now the code takes `leaderboardResult.Me` into a local called `newPlaya`. It assigns that to `CurrentPlayer` when `CurrentPlayer` is null. Otherwise, when the `PlayerId` values match, it compares the "T" tie prefix on `PlayerNumber` using an ordinal case-insensitive `StartsWith`. If only the new row is tied, it prefixes the existing `CurrentPlayer.PlayerNumber` with "T". The logic is fine; only the name is the problem. The neighbouring identifiers are `CurrentPlayer`, `oldIsTee` and `newIsTee`, so `newCurrentPlayer` matches the naming and makes clear this is the incoming version of `CurrentPlayer`. I'll rename every use in the block: the null check, the assignment, the `PlayerId` comparison and the `newIsTee` computation.

This is a purely local rename, so nothing outside the method changes and no new test is needed. The existing tests for load-more merging should still pass: keeping an existing current-player row, and adding the "T" prefix only when a tie newly appears. I'm leaving the redundant `CurrentPlayer != null` check in the else-if alone so the change stays a pure rename.